A player who quits during the tutorial while on the character select screen should land back on that screen the next time the game launches, with their tutorial progress intact. Nothing currently checks this resume path, so a regression could silently strand or reset players.

The launch tests already cover parts of the title-to-init flow, for example whether Init downloads masters and user data depending on their flags. None of them covers a registered user whose tutorial progress was saved part-way through. The state that decides where a resumed player goes lives in CHash under PROLOGUE_CLEAR_FLAG, alongside USER_REGIST_FLAG. So the meaningful setup is a registered user with PROLOGUE_CLEAR_FLAG set to TutorialManager.eTutorialState.CHARACTER_SELECT, followed by a game restart. No game code needs to change for this. The task is to lock the behaviour down in a test.

I drive the setup through the existing TestGame helpers (ToTitle, Register, Restart) rather than mocking the routing, so the test exercises the real scene transitions. It should pin three things. Tapping "01_Title/Next" goes through "13_Init". Init then lands on "20_SelectChara", not a later or earlier tutorial step. PROLOGUE_CLEAR_FLAG still holds CHARACTER_SELECT afterwards, so resuming neither advances nor resets the stored progress.